The comments beside the hand-written protobuf enum switches name enum members that don't exist. In this file they cite NoContainer, Nothing, FeaturedLoot, OneTimeReward, MonsterLevel and Percent. Anyone checking a wire mapping against its comment is misled. The comments should name the actual LootTableType and LootTableScalingType members and their wire numbers, so the stored contract is documented correctly.

The writer skips LootTableType when it is Weighted, since `type != LootTableType.Weighted` guards the write. The comment above that check says NoContainer is the default and lists Nothing, FeaturedLoot and OneTimeReward as wire values 1 to 3. Further down, the LootTableScalingType write is guarded by `!= LootTableScalingType.None`, and its comment gives MonsterLevel 1 and Percent 2. These names don't match the enums the code switches on. The comments probably came from some other enum and were never corrected. The fix is to make the text match the code: Weighted is the skipped default, Inventory, Percent and LevelBasedContainers are 1 to 3, and LevelBased and Fixed are 1 and 2. The exact numbers still need checking against the switch cases themselves.

No behaviour changes, so only the comment wording is edited. The same kind of mismatch shows up in the other serializers, such as OfferType, PerkType and the request error enums, and those comments are being fixed in the same pass. A round-trip test that pins each enum member to its wire number would catch future drift better than the comments can.